When a training round is left and entered again, the sky does not start over: clouds from the earlier visit can linger, and new ones may never be sent out. The sky is also stuck at three clouds even though the cloud manager holds more. Each entry should begin with a fresh sky that can grow to every cloud it holds.

Right now OnEnable calls GenerateCloud maxClouds times, and GenerateCloud returns at once whenever activeClouds is at or above maxClouds. Nothing resets the sky on enable. If the manager was switched off mid-round, activeClouds and the clouds' own state probably carry over. Coming back can then leave old clouds in place and block new ones. The same cap also means the sky never holds more than three clouds, however many children the manager has.

My fix is to call ClearSkies at the start of OnEnable, since it already stops and hides every cloud and probably resets the count. Then I drop the cap from GenerateCloud, so it only ever sends out an idle child. That limits the sky to the clouds it holds, not to an arbitrary number. The field becomes startClouds, because it now means only how many clouds begin the sky. The rename breaks any other reference to maxClouds and resets the value saved in the inspector, so both need checking.

A test should re-enter training after leaving it. It should check that exactly three clouds are active and moving, and that over a long run more than three appear, up to every child.